The using block at the top of this tabbed-page code file has collected several namespace imports the page no longer relies on, such as helper, popup, subscription-state, constants and app-settings namespaces. They clutter the header, raise unused-using warnings and suggest dependencies that are not really there. The file should import only what it actually uses, and its behaviour should not change.

The file imports a long list of Bridario namespaces. These include the utility-service helpers, SubscriptionState views, ExtApp, the InformationIndicatorPopup and BottomSheetPopups namespaces, the functional helpers, AppToolKitConstants, UtilityServices and the ClientApp _AppSettings constants. My reading is that none of their types are referenced anywhere in the page any more, probably left over from earlier refactors. What remains are the namespaces the page still plausibly needs: Xamarin.Forms.Xaml, the popups, controls and views namespaces, the user services, app services, the user aggregate, Xamarin.Essentials, Lottie.Forms, and the page's own TabbedPages namespace. I trim the import list down to those and touch nothing else in the file.

The risk is an extension method or type that only resolves through one of the dropped namespaces, including anything referenced from generated XAML code-behind. So before settling I'll run the IDE's unused-using analysis and do a clean build of this project, not just trust a search. No other file needs to change, since using directives are file-scoped. There is no behaviour to pin down in a test. A successful build with no new errors is the check, and ideally the unused-using warnings for this file go away.